A new character's silver building currently starts partly filled with an unpredictable amount, and nothing in the lobby tells the player that silver is waiting. A new account's silver building should start full, so the player gets a deterministic first harvest. The lobby's silver button should show an alarm badge while the building is full, and the badge should clear once the silver is collected.

Right now the account's silver building seems to fill over time from some starting point. That is why the city test can only check that the stock label (g18_1_1_1_0_2_Label) lands somewhere between 300 and 400 before collecting. It then only asserts that the wallet label is no longer "은화 0" afterwards. The lobby has no cue for a harvestable building, so a player could miss it entirely. I want the new character's building seeded at its capacity, so the label reads 510/510. The silver button in the lobby (the g2_3_2_0 button) should carry the c9_1 alarm sprite whenever the building is full. Seeding it full, rather than tuning the fill rate, makes the first screen deterministic and testable.

The badge has to react to state, not just to the first load. After the collect button is pressed and the stock drops to 0/510, the alarm must go away. The wallet then should read 은화 1010. The 510 collected alone does not explain that figure, so the harvest or the first collection probably adds something more. I still need to check that against the reward logic before I settle the seed values. The test should pin the exact 510/510 label, the badge's presence before collecting, the 1010 balance after, and the badge's absence on the post-collect screen. I'll rename it to say the full building is harvested.